Several property-grid views of the cadastral (EGB) objects still show their link-list properties through an older converter. Here that means the entitled institutions, marriages and natural persons of a community. These properties should show a list of linked objects the same way as the other link lists in the GUI. That gives users one consistent summary, and it lets the old converter be retired.

In this view, the three "Uprawnieni" properties are PodmiotyUprawnione, MalzenstwaUprawnione and OsobyFizyczneUprawnione. Each is a List<Link> that uses LinkListConverter as its TypeConverter, LinkListEditor as its editor, and a WyborObiektu attribute that names the target class. Elsewhere in the views, for example the EGB_Dokument Zalaczniki property, FeatureListConverter already does the display-side job. I want one converter for all list-of-link properties, so I'm switching these three to FeatureListConverter. I'm keeping LinkListEditor and WyborObiektu unchanged, because selection and editing work fine. Only the collapsed text in the grid comes from the converter.

I could patch LinkListConverter instead, but that would keep two converters alive that do almost the same thing. The same swap has to happen in the other views too: operats, parcel addresses and boundary points, building links, group-subject components, and the "Podstawa prawna" lists. Some of those files also carry using directives that are probably no longer needed, and I'll drop those. One thing I still need to confirm is that FeatureListConverter handles a plain List<Link> and not only feature-collection types like EGB_Dokumenty. I also need to check what it shows for an empty or null list. A test should load one of these views in a PropertyGrid and assert that the displayed value for empty, single and multi-element lists matches what other FeatureListConverter properties show.